The test classes each carry their own copy of the same small helpers. Each one makes a temporary folder, walks up from the test folder to find a stub, picks a free loopback port, polls until a condition holds, and finds or clicks a form control. The copies already differ. One stub path is a fixed "../../.." from the build folder, and the temp-folder prefixes vary. I want one shared set of helpers that every test class uses, so the copies stop drifting apart.

In the OBS/ffmpeg test class, the constructor builds a "labtests-" GUID folder under the temp path by hand. The password test walks up from BaseDirectory until it finds stubs/obs/obs.js. After starting the encode, it polls Directory.GetFiles for up to 20 rounds of 250 ms. Other classes repeat the same pieces in their own ways. The recorder tests use a "rectest" prefix and reach the OBS stub through a fixed "..", "..", ".." path, which breaks if the build output sits at a different depth. The LMS tests keep private Find and Click. Recorder and LMS each open a TcpListener to get a free port. I'll move all of this into one internal static TestUtil class and bring it in with using static, so call sites stay short and read the same as before.

StubDir will search upward for the stubs/<name> folder rather than a specific .js file, so the obs.js path becomes StubDir("obs") joined with obs.js. The shared WaitFor polls in 100 ms steps for seconds*10 rounds and calls Application.DoEvents between checks. So the OBS wait becomes WaitFor with 5 seconds, which is the same budget as 20 × 250 ms, with pumping added. One edge case: if the stubs folder is missing, the upward walk probably ends in a null-path failure rather than a clear message. That behaviour is unchanged from before. The tests themselves pin the helpers down. Each class should pass exactly as it did.